The chat test covers other players' messages and moving channels from the dialog, but not ignoring a player. It should check that ignoring a user from the chat dialog adds them to the ignore list and hides their later messages, so the feature stays working.

The test already has a second client, mOther, whose "chat" line the dialog shows in its TxtChat label. I want to continue that scenario: enter the other user's name in InputMsg, press BtnIgnore, and check that UserDataManager.instance.IgnoreList contains "other". Then mOther sends another message with the same metadata shape, msgType "user" and userGrade "3", but a new msgId. I keep the label in a local so both the positive and the negative checks read the same UILabel.

The tricky part is proving a negative without racing the network. If I only asserted that the text is absent, it could pass just because the message had not arrived yet. So I first wait with WaitForChat for "second from other", which proves the client received it, and only then assert the label lacks it. I place this step before the channel-5 move so channel state stays the same.